The journal document code that builds debtor and creditor rows (RowDoc) is full of explicit casts on null literals, such as (int?)null and (decimal?)null, when setting AccDocumentID, Count, CreditorAmount, DebtorAmount and Row. These casts add nothing because the target properties are already nullable. They clutter code that is already dense and trigger redundant-cast warnings. The goal is to assign plain null wherever the property type already fixes the meaning, and to change no behaviour.

In the grouping projections that produce documentRowCreditor and the matching debtor list, each `new RowDoc()` initializer assigns `(int?)null` to AccDocumentID, Count and Row, and `(decimal?)null` to CreditorAmount or DebtorAmount. The target of each assignment is a typed property, so the compiler already knows the destination type. The cast therefore never picks an overload and never changes the value. It is noise, and analyzers flag it as a redundant cast. Other parts of the project are getting the same cleanup, so I am handling this file the same way.

Inside an object initializer the property type drives the conversion, so a bare `null` compiles to exactly the same thing, provided those properties really are nullable. The existing code assigns null to them, so they must be. I am leaving the `(long?)(Convert.ToInt64(...))` wrapper on CodingID alone. It wraps a real computed value rather than a null literal, and whether that cast can go is a separate question that I am not mixing into this change. The `.Sum(...)` and `Where(...)` expressions on the amounts also stay as they are.

The one case where dropping a cast would matter is null passed to an overloaded method or used in a conditional or var declaration, where the cast supplies the type. None of these spots are like that. They are all plain property assignments in initializers. Any test should simply confirm that the generated debtor and creditor rows still carry null for the ID, count, row and opposite-side amount, with the same sums and descriptions as before. A clean build with no new warnings is the main check.